The mid-run save/load check in the test harness only reloads the pawn spawner. The infection structure in the corner never goes through a save and reload. If its blood and spawn tick counters are not persisted, a game that is loaded halfway through still passes the tests. Every building on the map should be saved and reloaded at the halfway point, so that lost timer state is caught.

At present the harness keeps a reference to the PawnSpawner in a `spawner` variable. It only sets that variable when `anomaly` is on. After `ticks / 2` ticks it round-trips just that one thing through `Scribe.Save`/`Scribe.Load`: it destroys the building and respawns the loaded copy at the same position. The InfectionStructure at (0,0) is spawned without a reference and keeps its in-memory state for the whole run. The building class is gaining an `ExposeData` that persists `bloodTickCounter` and `spawnTickCounter`, so I want the harness to exercise that path. Adding a second tracked variable would keep breaking whenever another building appears. It is simpler to loop over `map.things.OfType<Building>()` and reload each one.

I snapshot the list with `ToList()` because the loop destroys and spawns things on the map while it walks it. I read `building.Position` after `Destroy()`, just as the old code read `spawner.Position`. That probably still holds, but it needs a look. Once nothing reads `spawner`, the spawn-and-set-faction can collapse into one statement. The faction is expected to survive the reload through the base class's serialization. The creature test at 30000 now implicitly covers a reload at 15000, and its comment should say so. The expected counts must stay the same, which proves the counters are persisted.